Removing a single line from an existing export map and saving it fails. The update breaks on the removed row instead of deleting it, so users can't trim fields such as the party name out of a map. Saving should remove that line from the stored map and leave the remaining fields in their original order.

Before saving, the export business rules loop over every row in the IntExportDet table and stamp dr["MID"] = "INTEXPDB". When a user deletes a detail row, the row stays in the table with RowState Deleted, and writing a column on a deleted DataRow throws. So any update that removes a line probably never reaches the database. Skipping deleted rows in that loop fixes it. I prefer this to calling AcceptChanges or copying only the live rows, because the update path still needs the deleted rows so it can issue the DELETE. Other loops over IntExportDet in this class may touch row fields in the same way, and they still need a look.

The test inserts a #EXPPARTY map with three fields at sequence 0, 1 and 2. It reads the map back with fillByID and deletes the middle row (Name). Then it asserts that update succeeds and that getExportMapDetList returns exactly PartyNo then PanNo. That checks that the row is really gone from storage and that the order of the remaining fields is kept.